LevelInfo has picked up a lot of noise that makes it harder to read and maintain. It reaches a component through `.gameObject` or `.gameObject.transform` on things that already are components or transforms. It casts a value that needs no cast. It keeps temporary locals that just alias a field. Every time the player finds a difference, it loads the "item_found" sprite from Resources again. I want this tidied up with no change in gameplay: the same buttons enabled or disabled, the same markers and sprites. The found sprite should be loaded once, not on every find.

Today LevelInfo reaches many components the long way. When the hint and cheat buttons are turned on or off, it calls HintImage.gameObject.GetComponent<Button>() and CheatImage.gameObject.GetComponent<Button>(). HintImage and CheatImage are Images; SetUpImages assigns HintImage.sprite. Any Component can call GetComponent directly, so the .gameObject step adds nothing. The hint and cheat routines do the same with getRandomExit, a Transform: they write getRandomExit.gameObject.transform.GetSiblingIndex() and getRandomExit.gameObject.transform.parent.name. That round trip lands back on the same Transform. The paired marker, dif, is also a Transform, and it goes through dif.gameObject.GetComponent<Image>(). I will drop these detours throughout. The results are the same objects, so the sibling-index mirroring between OriginalImage and DifferenceImage keeps working as before.

The handler for a found difference has a real cost as well as noise. In both branches, whether go sits under OriginalImage or under DifferenceImage, it calls Resources.Load<Sprite>("item_found") for the paired marker. So there is a lookup on every find. I want one sprite reference, loaded once and reused, like the hint and cheat paths already reuse hintFound and itemFound. The cached sprite needs a field, and it must be loaded before any difference can be clicked, probably in Awake or Start. I still need to check where that load goes and whether the existing itemFound field already holds the same asset. If it does, the two should probably be merged rather than kept side by side. The one real risk here is timing. If the field is empty when the handler runs, the marker gets a null sprite and shows as a blank white image. So the load must happen before input is live.

The level-complete coroutine casts Lc.Lm.LevelCompleteWait to float before passing it to WaitForSeconds. If LevelCompleteWait is already a float, or an int that converts implicitly, the cast is pointless. If it were a double, dropping the cast would not compile. So I need to confirm its declared type on the manager before removing the cast. In SetUpImages, a local named hi just aliases LevelCompleteHomeImage. I will assign the return-icon sprite to LevelCompleteHomeImage directly. It still shares the sprite with LevelHomeImage, and the sprite is still loaded only once there.

I considered going further in LevelInfo, for example merging the near-identical branches of the hint and cheat routines. The branches differ only in which image supplies the paired child. I decided against it for now. This pass is meant to change nothing observable, and merging that branch logic is a change in structure that deserves its own review.

The same kind of tidy-up applies to the files that work with this one. In LevelManager, the save routine builds a LocalFtd only to overwrite it with Lf before serializing, so it can serialize Lf directly. The pooled level icons can be parented with SetParent(LevelsContainer, false). The home button can call SetActive on HomeScreenPanel without going through .gameObject. The effects and music icon setters keep alias locals that can go too. In LevelClick, the download counter is compared with Equals(2), and an ordinary integer comparison reads better there.

Since the behaviour should not change, tests should pin down what the player sees. Disabling hints or cheats must leave the matching Button not interactable and dim its counter to a colour value of 0.5. A hint or cheat taken from either image must mark the child at the same sibling index in the other image, with a white colour and the expected sprite. Finding a difference must set the paired marker to the item-found sprite in both directions. SetUpImages must give both home images the same sprite for the given colour index.